The Jiexinda (捷信达) voice devices get the full message text. When a message contains a zone prompt ("请到场区") or an add-guest-card prompt ("请加客人卡"), the device should speak only that phrase. The voice-message type code in the frame header should also be configurable rather than fixed.

I'm working in the BribeRo.StaticVariables class, which already keeps runtime switches such as DownloadDataDBMode as public static fields grouped by region. For the Jiexinda devices I need three settings. Two are the remind phrases "请到场区" and "请加客人卡". If the outgoing text contains either one, only that phrase goes to the device, not the whole message. The third is the type code, which is the last segment of the "<$B端口.设备.6013.类型码>" frame header, with a default of "6000". Putting these in static fields next to the other settings, instead of as literals inside the sending code, lets config loading override them later the way the other statics probably are.

The sending code lives elsewhere and still needs changing. It should check Contains for each phrase, probably with the zone phrase first when both appear. It should build the header from SelvoDorVoiceCode and fall back to the full text when neither phrase matches. Tests should cover: text containing each phrase, text containing neither, and a changed type code showing up in the header.